Tapping the card that is already selected shrinks it back to normal size, so no card looks selected even though it still is. Tapping the same card should keep it enlarged. The order list also keeps duplicates: when two or more entries in a row repeat an earlier one, only the first repeat is dropped and the rest stay. One entry is also skipped, because the check on the sixth slot runs only when the fifth had no repeat. Every repeat of the same type and index should be removed, leaving each entry in the list once.

The selection handler enlarges the tapped card to 1.2 and keeps a static reference, `ObjTrc`, to the last enlarged card. When `ObjTrc` is already set, it resets that object's scale to 1 and then points the reference at the current card. If the tapped card is the one already stored, this resets the card the handler just enlarged, so it ends up at normal size. The fix is to guard the `else` branch so it runs only when `ObjTrc` is a different object. Then a repeated tap is a no-op for the previous-card reset and the card stays enlarged. I'll reword the comment to say so.

The dedup chain (`CheckValue`, then the later slot checks) compares each slot to the earlier ones. On a match it shifts the later slots up one and fills `value6` with -1s. Each check uses `if`, so it shifts only once. When the entry that moves into the slot also repeats an earlier one, nothing catches it and the duplicate stays. Turning each `if` into a `while` keeps shifting until the slot no longer repeats anything before it.

In the fifth-slot check, `CheckValue6` sits in the `else`, so it is skipped whenever a shift happened. Now that the loop finishes with a clean slot 5, `CheckValue6` should always run after it. The earlier checks probably pass control on in the same way, and I still need to look at whether they do the same thing. I'll also update the summary comment, which currently says only one shift is done per pass.

Termination is the edge case I care about. Each shift pulls -1s in from the tail, so the slot being checked eventually holds -1 in its first element. A loop can then only keep going if an earlier slot it compares against also holds -1 in its first two elements. The outer guards check that the current slot and its neighbour are not -1, but they don't check `value1`, or `value2` in the later checks. I'll check that slots fill from the front, so an earlier slot is never empty while a later one is set.

Tests should cover:
- three identical entries in a row collapsing to one, with the tail set to -1s;
- a duplicate in slot 5 followed by a duplicate in slot 6, both removed;
- a list with no repeats coming through unchanged;
- tapping the same card twice, which leaves its scale at 1.2;
- tapping two different cards, which leaves only the second enlarged.